The history comparison test is flaky. After picking a comparison moment, it waits for the playback engine to reach live-comparison status. It then expects the state to read "LIVE DATA" at once, but the live source can still be resubscribing. The test should wait for both conditions instead of failing intermittently.

Right now the test presses "History Panel/Compare Time", picks a moment from last month, and waits until the ARDIHistoryPlayback engine's Status equals livecomparison. Then it asserts State equals "LIVE DATA" straight away. The engine flips into livecomparison before the live feed has finished resubscribing, so during that window State probably shows "NO". The assertion then fails depending on timing, even though the behaviour settles correctly moments later.

I'll fold the State check into the existing Wait predicate, so the test waits for both livecomparison status and "LIVE DATA" together and keeps Wait's default timeout. A second Wait just for State would also work, but a single combined condition reads more clearly and makes sure both hold at the same moment. I'll add a short comment explaining the transient "NO" state. The Comparison assertion and the later Vibration wait stay as they are. The test still catches a real regression, because if State never reaches "LIVE DATA", the Wait should time out and fail.